The controllers in PELDAREN.Web import namespaces they no longer use: PELDAREN.Reports, the QR code library, ASP.NET Identity, BotDetect and others. This clutters the files and keeps the project tied to packages the controllers do not need. The using lists should contain only what each controller actually references.

In this controller the using block still pulls in PELDAREN.Reports, Gma.QrCodeNet.Encoding, Gma.QrCodeNet.Encoding.Windows.Render, Microsoft.AspNet.Identity, Microsoft.AspNet.Identity.Owin and BotDetect.Web.UI.Mvc. I believe nothing in the class body uses them. The same kind of leftovers sits across many other controllers, with CaptchaMvc, Rotativa, Licensing and System.Web.Http among them. So I'm clearing the unused directives in one sweep rather than file by file. I'm keeping Microsoft.Owin.Security, Newtonsoft.Json, System.Web.Routing, System.Configuration and the PELDAREN DAL, Helpers, Models, Services and ViewModels imports, since the code probably still relies on them.

The risk is that a directive looks unused but supplies an extension method or a type used only in attributes. Identity's GetUserId or GetUserManager are examples, and so is a BotDetect captcha validation attribute. Those wouldn't be obvious from reading the body. Removing such a directive would break the build, not change behaviour. The check, then, is that the solution compiles cleanly with no new errors. I also need to confirm that the existing controller tests and pages still behave the same, especially login and captcha flows. I'm leaving package and assembly references in the project file for a separate look.